Every place that edits a report template or copies a file still goes through `My.Computer.FileSystem.CopyFile`. That includes the daily summary templates in `CounterClossingFrm`, and also Z-Report, trial balance, invoice and batch-code templates, item and property images, and the company database copy. We want these calls to stop depending on the `My.Computer` wrapper and to use the shared VB file-system API directly. The behaviour must stay exactly as it is. The shell's progress and overwrite dialogs still appear, and a user cancel still ends the copy quietly instead of raising an error.

In this form, the template edit path builds `.rdlc` and `.rdl` names under `\Templates\Reports\DailySummary\` from `keycode2` and `TemplateCmb.Text`. It copies one to the other with `UIOption.AllDialogs` and `UICancelOption.DoNothing`, then deletes the source with `System.IO.File.Delete`. The copy back happens in two places: the block that runs once editing finishes, and the separate restore routine. All three copies go through `My.Computer.FileSystem`. As I understand it, that is a thin wrapper over `Microsoft.VisualBasic.FileIO.FileSystem`, and it is only present when the project's My-type support generates `My.Computer`.

The goal is to drop that dependency on `My.Computer`. I call `FileIO.FileSystem.CopyFile` with the same four arguments, which should keep the dialogs and the cancel semantics. I am not touching `My.Application.Info.DirectoryPath`, which this form still uses to build the paths. That means the wider `My` namespace stays in use here, and only the `My.Computer` route changes. I also keep the fully qualified `Microsoft.VisualBasic.FileIO.UIOption` arguments as they are, so the edit stays minimal.

The unqualified `FileIO` has to resolve to `Microsoft.VisualBasic.FileIO`. `ZReportPOS` already passes `FileIO.UICancelOption.DoNothing` unqualified, which suggests the project imports `Microsoft.VisualBasic`. I still need to check that nothing else named `FileIO` is in scope in each file. The same substitution is needed everywhere the old call appears. That covers `ZReportPOS`, `FinanceReportFrm`, the invoice and batch-code template forms, `NewItemFrm`, `NewProperty` and `CompanyLocalDBFrm`. I should search the whole solution so none are missed. If one is left behind, it keeps the dependency alive.

A test should check that the copy behaves as before. Editing a template should rename `.rdlc` to `.rdl` and restoring should rename it back, with the shell dialogs shown. Cancelling the overwrite prompt should not raise an exception. The test should also confirm that the project builds without relying on `My.Computer`.